When I open the online-order window from the sales window's "线上订单" button, the date range already reads as the last 7 days. The list underneath still shows only today's pending orders. An order placed a few days ago that nobody has handled yet never appears, so staff can miss it. On opening, the window should list this store's pending orders for the whole range it displays, the last 7 days, not just today.

The window's load handler sets cboState.SelectedIndex to 0 and dt1.Value to DateTime.Now.AddDays(-6). Then it goes on to the SysVar.mVIP_LinkType check without listing anything again. So binDetail keeps whatever was bound before load ran, which is probably a list built from the picker's starting value of today. The controls say one range and the grid shows another. That is why a pending order dated a few days back is missing when the window opens.

The smallest fix is to call BindDataList(0) in the load handler right after the state and start date are set. The grid is then filled from the values the user actually sees. I could instead move the date defaults into wherever the first bind happens. But load is already where the defaults live, and I don't want the range decided in two places. The list may now be built twice, once before load and once during it. That costs a query, not correctness. I still need to check what the 0 argument to BindDataList means and confirm it is the right refresh for opening the window.

The existing test reads binDetail.DataSource straight after the constructor, which only worked while the list showed today. Now the list depends on load, so the test must call frm.Show() before reading the grid. Order MB7001 should be dated three days back so it lands inside the 7-day range but outside today. MB7002 is dated today with FStockID 2, so the test also checks it does not appear. MB7001 must still be the only row, with FApplyName "审核发货", and double-clicking it must still fill gridPos with 面包.